The codebase still uses the old Torlafen/TordaFen naming in its public types and namespaces, even though the product is now branded Alfa. The version-comparison helpers in QuanoLix take and parse TorlafenObjectVersion. Those references should move to the Alfa naming, alongside the rest of the rename, so that everything builds under one consistent name. Comparison results should stay exactly as they are.

The helpers CompareObjectVersion and the string overload of CompareProductVersion parse both inputs with TorlafenObjectVersion.Parse and then compare fields in order. CompareObjectVersion compares every field. CompareProductVersion stops after Build, so versions that differ only in Revision or later fields compare as 0. The typed overload of CompareProductVersion takes two TorlafenObjectVersion arguments. The version class is being renamed to AlfaObjectVersion elsewhere, so these references will stop compiling unless they follow. The fix is a straight rename of the local variable types, the Parse calls and the overload signature. Nothing in the comparison logic changes. I am not adding a compatibility alias or forwarding type, because the rename sweeps the whole project at once, and keeping both names would only leave the old one lying around.

Some text is only descriptive and has no compile impact, such as the doc comment that mentions TorlafenGrammar fields. I am leaving it for now and will probably revisit it. External callers that pass TorlafenObjectVersion to CompareProductVersion will break, and I still need to check for any. I also need to look for reflection-based or string type lookups, like the Type.GetType name in the column class, that would fail only at run time. Tests should confirm that the comparison results for a few version pairs are unchanged. That includes the case where pairs differing only in Revision return 0 from CompareProductVersion but not from CompareObjectVersion.